The page-split helper no longer builds now that the split request carries its selected page IDs as GUIDs rather than strings. It needs to build again and still pick pages in the order given in SelectedPages, matched against the stored pages' GlobalIDs.

Today the loop reads each entry of pageSplitRequest.SelectedPages as a string and uses it as a key into pagesById. That KeyedList is keyed by each page's GlobalID.ToString(). With the request's page IDs probably now typed as Guid, in line with other request contracts moving from strings to GUIDs, the string loop variable no longer compiles because there is no conversion from Guid to string. I could re-key the KeyedList by Guid instead. Mapping each selected ID through ToString is smaller, though, and leaves the keyed-list construction and the lookup code as they are. That needs a System.Linq import for Select.

The one subtle point is format: both sides must produce the same text. Guid.ToString() with no argument gives the same default form on each side, as long as GlobalID is itself a Guid, which I should confirm. A test should send a split request with several GUIDs in an order different from the one the DAO returns. It should check that the pages come out in request order and that each ID matches the right stored page.